The settings constant for the default step-by-step scroll speed is miscapitalized as `DefaultStepBystepScrollSpeed`, and the codebase has other small inconsistencies. Callers, including default song attributes, should use the correctly cased name so the code reads cleanly and stays consistent.

In this file, the method that builds default `SongAttributes` sets `StepByStepSpeed` from `Settings.DefaultStepBystepScrollSpeed`. Renaming that property in Settings to `DefaultStepByStepScrollSpeed` means every reference has to change at the same time, or the build breaks. The scroller's `_scrollSpeed` initializer is one of them. I'll search the whole solution for the old spelling rather than rely on memory. The value stays 90, so behaviour doesn't change.

The file's save routine writes `_songListMembership[id].Count()`. If that collection is a List, and it probably is, the LINQ extension adds nothing over the `Count` property. Switching to the property writes the same integer, so the on-disk format, including the `Version` in Settings, stays untouched. It's worth confirming the dictionary's value type really exposes `Count` before relying on it. The test to keep is a round trip: save a database with song-list memberships, read it back, and check that the per-list counts and member ids match, and that new songs still default to stepped scrolling at speed 90.